When an asynchronous SNMP walk cannot send its request, callers are told the walk finished but get no error. The failure looks like an empty, successful walk. Callers need the walk marked complete on the request they track, with an error code and message.

In the async walk path, when mgr.SendRequest(ref walkRequest) fails, the code sets WalkComplete on walkRequest and then calls DoReply(req, mgr). DoReply is handed req, not walkRequest. The completion flag therefore probably never reaches the object the caller inspects, and the caller may keep waiting or misread the state. Setting req.WalkComplete puts the flag on the object that DoReply reports.

There is a second gap. SendRequest's catch block logs the exception and returns false, but it leaves nothing on the request. I'll have it set req.Error to a code and req.ExtraError to e.Message, so the caller gets the reason with the reply. No dedicated "unhandled" code is visible, so I'm using SnmpEngineCode.WinsockNotLoaded. I'm noting in a comment that this stands for an unhandled error. I still need to check whether req in that scope is the same object the walk passes by ref. A test should make SendRequest throw during an async walk and assert that the callback's request has WalkComplete set, a nonzero Error, and the exception message in ExtraError.